The Si5332 output UI code checks and returns the pin-controlled function through a raw zero cast to Si5332PinControlledFunction. This hides what the value means, namely that no function is assigned. The comparisons should use the enum's named member so that the "no function" case reads clearly and holds up if the enum changes later.

Get_My_Control_Function parses the output divider string into a Si5332PinControlledFunction. When it has nothing to parse, it falls back to (Si5332PinControlledFunction) 0. The pin-selection code further down compares against that same cast and returns null, because a zero flag would match every pin as set. The zero is a magic number on both sides. A reader has to know the enum layout to see that it means "none". If the underlying values ever shift, the fallback and the check could quietly drift apart.

The fix is to use Si5332PinControlledFunction.None in both places. Before relying on it, I need to check that None really is defined as zero in the enum. Otherwise this is not a behaviour-preserving rename, and the flag check would change meaning. The same cleanup is happening in other controls, where raw casts of Si55xxPLLFeature, Si538xArchID and DialogPictureID become named members. A test should pin down that an empty or unset divider yields None and that pin selection then returns null.